Across the codebase, managers and systems are reached through the generic wrapper `Singleton<DataManager>.Instance`, `Singleton<SceneManager>.Instance` (sometimes with a `Core.` prefix or a fully qualified type name), while others such as `SaveManager.Instance` are reached directly. The access style should be uniform, so every call site uses the type's own `Instance`. This makes the code easier to read and maintain.

In this scene's startup logic, the first-run branch sets `IsOpning`, picks the first EASY stage from `_DataStage.Order` and saves. It records the Adbrix events, then changes to `Stage{stage}`. Otherwise it changes to "Top". The stage lookup and the scene changes go through `Singleton<DataManager>.Instance` and `Singleton<SceneManager>.Instance`. The `SaveManager` calls on the same lines use `SaveManager.Instance` directly. That mix is the inconsistency. I'll switch these calls to `DataManager.Instance` and `SceneManager.Instance` so they match the style already used for `SaveManager`. This only works if those types expose a static `Instance`, which I still need to check before relying on it. I'm keeping behavior identical. The null-conditional `?.` stays on the scene changes, and the data lookups stay unguarded as they are now.

This can't be done in one file alone. Every other `Singleton<T>.Instance` use of these types has to move too: the save manager's stage release, the opening timeline, the stage-clear and result presenters, the stage-select item, the collection and roulette scenes, and the Core UI base, which uses `PopupSystem` and `SoundSystem`. Where a fully qualified `UnityGame.App.Manager.SceneManager` was used, I need to make sure the short name resolves to our manager and not Unity's `SceneManager`. A compile check plus a smoke test of first launch and returning launches should cover it.